An empty installer collection is currently reported as having all top-level installers hidden, which is misleading. It should count as "not all hidden". Separately, when patch installers exist, a selected patch that is not in the safe-patch set should be allowed to run. Right now the check requires the patch to be in that set.

Today AllTopLevelInstallersHidden starts RetVal at true, and a comment says an empty collection counts as all hidden. With no installers the loop never runs, so callers get true. I want an empty list to give false. The simplest way is to start RetVal at List.Count > 0, so the loop's existing logic still decides for non-empty lists. Adding an early return would also work, but it is extra branching. I need to check callers that might rely on the old empty-is-hidden answer. A test should cover three cases: an empty collection gives false, all entries hidden gives true, and one visible entry gives false.

In the patch check, when BackWindow.AllPatchInstallersCollection.Count > 0, RetBool is currently set only if BackWindow.SafePatchIsInCollection(CurrPatch) and CurrPatch.IsSelected are both true. The nearby comment suggests safe patches are allowed to run whether or not they are selected, so they are probably handled elsewhere. This branch should then cover selected patches outside the safe set, which means negating the membership test. Tests should cover a selected non-safe patch (true) and an unselected non-safe patch (this branch does not set RetBool). I still need to confirm how safe patches are handled on the other path.